The ball's jump height goes wrong when states overlap. Leaving water drops it to the base height even while a jump power-up is still running. Ending the pumper or the jump power-up does the same, even if the ball is still in water or still a pumper. Now that every power-up's timer ends properly, the height should always match whatever states are active at that moment.

Right now every place that touches jumpHeight writes its own fixed value. Entering water sets 6.5f and the pumper sets 8.7f. Leaving water, the end of the jump-support timer and turning the pumper off all write beginJumpHeight. Whichever runs last wins, with no regard for the other flags. Leaving water even has a comment saying it restores the base "even if a power-up had raised it". The TimerBar is also changing: a restart now runs the full time again and calls every queued callback. So a Speed followed by a Jump both end, and the Speed doc comment needs updating to match. That makes overlapping states more common, and more of these hard resets land while something else is still active.

Instead of adding more guards at each site, I'll route all five sites through ResetJumpPop. It works out jumpHeight from isWater, isPumper and isJumpSupport. The order matters: each caller has to update its flag before the call. That means clearing isWater, isJumpSupport or isPumper first, and in pumper activation setting isPumper after ActiveWater runs. I still need to decide which state wins when several are set, and check how ActiveWater/DeactiveWater affect isWater. A test should cover Speed then Jump across a timer restart. Midway, the jump power-up's height should hold with the bar still enabled. After the timer ends, the height should be back to base and moveSpeed back to normal.